When a batch waypoint command is executed or undone, the waypoint view models refresh every field except the name. A rename made by the command, or reverted by undo, does not reach the GUI. Names should update along with the other fields.

Both the apply path and the undo path of this command loop over waypoints. For each one they look up the view model with WaypointForGUID and call Update, then call WaypointsUpdated. Update copies fields through the setters so that only changed values raise notifications. Its documentation says Name is not copied. Because of that, when the command changes names, or undo restores the original ones, the view models keep showing stale names.

I don't want to make Update always copy Name. Its other callers probably rely on the name being left alone, for example while the user is editing it, and they still need a look. Instead I'm adding an optional withName parameter that defaults to false, so those callers keep today's behaviour. Here I pass true in both the forward loop and the undo loop. A test should rename waypoints through the command, undo it, and check that the view model names follow both steps and that a Name change notification fires.